The edit-flag and send-mode enum members in the device data object libraries have been renamed (for example, upper-case names such as DELETE, ORIGINAL and NONE now read Deleted, Registered and None). The V66s-to-V7.27 address converter still refers to the old names, so it no longer builds with the updated libraries. It needs to compile against the new names and keep the same filtering. That covers which destination slots get filled, which source entries are carried over, and which send modes are dropped. Address data converted from V66s must come out exactly as before.

The converter looks at enum values in three places. In the move routine, it walks the destination list from intStartIndex to _list.Count-1 and collects every slot whose V727 EEditFlag is DELETE or ADDDEL, growing the index array by one for each match. It then goes through the V66s source items and carries over only those flagged ORIGINAL, CHANGE or ADD. Each carried item must also pass IsEnableSendMode. That check calls WhatIsMySendMode on the source and returns false for NONE, ERROR or UNKNOWN.

The cause is simple: those members no longer exist under those names. Both the V727 and V66s CEnumDefine types now use the new names. The sibling converters for V401-to-V719 and V401-to-V727 UserAuth are being moved to the same names too. I could add compatibility aliases to the enums. That would leave two spellings in use and work against the point of the rename. Changing the references here keeps this converter in line with the others.

The risk is in the mapping, not the syntax. On the destination side, DELETE becomes Deleted and ADDDEL becomes Appended. On the source side, ORIGINAL becomes Registered, CHANGE becomes Modified and ADD becomes Appended. I need to confirm each new member means what the old one meant, and not just what its name suggests. The send-mode check is the one I am least sure of. NONE becomes None, but ERROR and UNKNOWN both become NotRegistered. That leaves two identical comparisons, so one of the three rejected cases collapses. I should check the renamed SendModeType for a separate member that matches the old UNKNOWN before I accept this. The V401-to-V727 UserAuth converter has the same issue, with NONE and TRANSFER both becoming Registered. It deserves the same check.

Tests should cover each check. For the destination scan, slots flagged Deleted or Appended get overwritten and other slots keep their contents. For the source filter, Registered, Modified and Appended entries are moved and anything else uses no slot. For IsEnableSendMode, entries whose send mode is None or NotRegistered are left out, and a valid send mode is kept.